This panel listens for some changes (items, heroes, precious boxes, explore-section unlocks) on raw server notify message IDs. Other panels are moving to the named events the GameEvent hub provides, and this one does not. So it can miss refreshes or react differently from panels that watch the same state. One example: another panel already refreshes section unlocks from its own event ID. This panel should listen on the hub's named events for these changes. Combat power, buttons, the precious box display, its red dot and section unlocks should then refresh when everything else does, with every subscription still released on destroy.

Today OnEventSetup wires UpdateCombatPower, RefreshBtns, RefreshPreciousBoxFuture, PlayGetBoxAnimation, RefrshPreciousBoxRed and RefreshUnlockSection to NotifyMsgID values. These include UserBagNotify, UserHeroesNotify, ItemPackageNotify, AwardBoxVerifyNotify, AwardBoxGenerateNotify, AwardBoxRedpointNotify and ExploreMapUnlockNotify. OnDestroy removes the same pairs one for one, and the comments on both sides say the two lists must mirror each other. The same project has event IDs spread across several sources: EventId, GameEventType, GEI, GameEvent.EventId, GameEvent.EventType and uppercase constants on GameEvent. Panel after panel is being moved onto named members of GameEvent, and this panel is part of that move.

The key issue is meaning, not only naming. These handlers care about "items changed", "lineup power changed", "box info / box gained / box red dot" and "section unlocked". They do not care which packet carried the news. I map the item notifies to ItemChange and the hero notify to UpdateLineUpPower. The award-box notifies go to PreciousBoxInfo, PreciousBoxGet and PreciousBoxRootRed, and the explore unlock goes to ExploreSectionOpenLock. Another panel's RefreshUnlockSection is moving to ExploreSectionOpenLock as well, so both panels will refresh unlocks from one source. I still need to confirm that whatever raises these GameEvent members fires in every case the old notifies covered. If a path only sends the raw notify, this panel would stop refreshing there.

One detail changes behavior slightly. Before, UpdateCombatPower listened on UserBagNotify while RefreshBtns listened on ItemPackageNotify. After the change both listen on ItemChange, so combat power and buttons refresh on the same item event. UserHeroesNotify fed both handlers before, and UpdateLineUpPower now feeds both. I am leaving UserHeroBindNotify, UserHeroUpgradeStarNotify, UserHeroUpgradeTransformNotify, UserGemBinsNotify and SoulItemPackageNotify on NotifyMsgID. I don't have a clear GameEvent counterpart for those here. Guessing one could break refreshes that work today.

I considered keeping the NotifyMsgID subscriptions and adding the new ones beside them. That would likely make handlers fire twice for one state change. It also keeps this panel apart from the rest of the codebase, so I swap each pair outright. The (int) cast stays as in the surrounding calls. Whether the GameEvent members are enums or ints, the call shape matches the sibling files.

Edge cases come from the handler signature (int e, object[] p). If any handler reads the p payload expecting the layout of the raw notify, it may get something else from the hub event. I need to check UpdateCombatPower, RefreshBtns, PlayGetBoxAnimation and the precious-box handlers for argument use. Symmetry also matters. Each changed Subscribe needs the exact same Unsubscribe in OnDestroy, or the handler outlives the panel. One mismatched ID would leak silently and not raise an error.

A test should open the panel and raise each new GameEvent. It should check the right handler runs: ItemChange and UpdateLineUpPower should each trigger both UpdateCombatPower and RefreshBtns. It should also confirm the old raw notifies no longer reach the swapped handlers, while the kept NotifyMsgID ones still do. After destroy, raising any of these events should call nothing. Finally, the subscription count should match the unsubscription count.